Stage-end rewards misbehave in two ways. First, when several random drops are rolled in quick succession, they tend to all succeed or all fail together instead of rolling independently. Second, material rewards are cached under the raw reward entry rather than under the prop id actually granted, so the same material can be looked up or stored under the wrong key and counts end up split or wrong. Drops need independent rolls, and each material needs one cached entry per real prop id.

For a random reward, the drop roll builds a fresh System.Random each call and takes NextDouble against propChange. Random instances created close together share a time-based seed, so consecutive rolls within one stage-end produce the same value. That is why drops cluster. I'll keep a single static System.Random on the service and draw from it. The alternative, seeding each instance differently, still hands out correlated seeds and adds nothing. One caveat: System.Random isn't thread-safe. If stageEnd can run concurrently, that probably needs a look, but this service appears to run synchronously.

In the material branch, materialDic is keyed by reward[0], but the entity is created or fetched by realId, and reward[0] is presumably the configured reward value, which may not be the real prop id. Two rewards resolving to the same realId therefore miss the cache. The code then queries the DAO again or creates a second T_PlayerMaterial for the same prop, and reward[0] collisions can merge different props. I'll key both the lookup and the insert on realId.ToString(), so the cache matches the player_id/prop_id row it represents. Other code that reads materialDic probably assumes prop-id keys and still needs checking. A test should grant the same material twice in one stage-end and assert that a single entry accumulates the count. A second test should check that many rolls at a mid probability give mixed outcomes.